The UNE device driver's fallback command timeout (used when neither the caller nor the ruleset gives one) is a public, settable static. Any code can change it at runtime, which silently affects every driver in the process. The fallback should be a fixed 3 seconds, internal to the driver, and the class documentation should state that value plainly.

Today `UneDeviceDriver.DefaultTimeout` is a public static auto-property with a setter, initialised to `TimeSpan.FromSeconds(3)`. Commands use it when the caller passes no timeout and the ruleset has none for that command. Because it is a mutable static, one caller or test that changes it alters the behaviour of every driver instance. It also makes the documented fallback depend on whoever last wrote to the property. Such a write could also race with commands being queued. A per-instance setting would be another option, but nothing asks for the fallback to vary. So I make it a private static readonly field with the same 3-second value. Code that reads it inside the class keeps working without change.

The class summary currently uses a `<see cref>` to the public property. Pointing that at a private member reads poorly in the public docs, so I write "3 s" directly in the text. Outside code that reads or assigns `UneDeviceDriver.DefaultTimeout` would stop compiling, so I still need to search the project for such uses, tests especially. A test should check that a command with no caller timeout and no ruleset timeout ends after roughly 3 seconds. It should also check that a timeout given by the caller or the ruleset still takes precedence.